When four donees are entered on the donees page of the PIT-37 wizard, the return gets an extra, empty PIT-O attachment. Going back past the page and forward again adds more. Four donees fit on two attachments, so the set ends up with blank forms that do not belong in the return. Each wizard should produce exactly as many PIT-O attachments as the donee rows need, two per attachment, however often the page is passed.

The PIT-37 validation test should also cover one more case. A taxpayer picked from the register with no birth date stored must still be stopped on the identity page.

The donee-spreading code in the PIT-28, PIT-36 and PIT-37 wizards packs rows two per PIT-O attachment, as D1 and D2. Whenever the slot counter passes 2, it calls AddZalacznik without any condition and moves the attachment index on. After an even count, that leaves one attachment behind the last pair, and the PIT-36 comment even says so. The routine also runs again each time the page is left, so every pass adds new attachments instead of reusing the ones already there.

My fix guards the call in each of the three wizards. A new attachment is added only when another row follows (i + 1 is below the item count) and the document list does not yet hold an attachment at the next index. I prefer this to deleting and rebuilding the attachments on every pass. Existing attachments keep their identity and any values other pages wrote into them, and the shape of the loop stays as it is. Five donees still land on three attachments and four on two. One or two donees never trigger an addition, which probably relies on the first attachment already existing once the PIT-O question is ticked; I still need to check that.

In this PIT-37 test file I am adding DoneesPage_TwoPerPitOAttachment, mirroring the PIT-36 version. It ticks the donations question, enters 1000, and fills four donees through the shared KreatorPit28Tests.Obdarowani helper. It then reaches oppPage, goes back, reaches oppPage again, and asserts that the set holds exactly two PIT-O documents. The wizard is driven through the same page sequence as the other tests in this file. CurrentyControl needs the Pity.Kreator.Inputs using. The PIT-28 end-to-end test's expected saved form count rises to 4 because of the fourth donee setup, so that assertion has to change there too.

I am also extending the existing validation test. It stores "Anna Nowak" with a PESEL and no birth date, then clicks listaPodatnikBtn. An Application.Idle handler presses okButton on the PodatnicyViewDialog once it is visible, and is detached in a finally block. The test checks that the surname arrives, that dataUrodzeniaEdit stays null, and that GoNext fails with "Wprowadź poprawne dane podatnika".